The main window has fallen out of step with the reworked views layer and no longer builds against it. The update handling still uses the old names for the three update modes: off, fetch the installer only, and fetch and run it. The restart path launches the executable with a run-as option that no longer fits. Names such as Backend, Settings and License are now ambiguous. Clicking the tray icon does nothing. The window should compile again and keep its update and restart behaviour, and a click on the tray icon should be handled.

The window reads Backend.Settings.Update in four places. The critical-message check returns early when updates are disabled. The same check changes the prompt to "go to the folder" in copy mode. RunUpdate runs the installer elevated only in run mode and opens the folder in every other mode. The update-mode enum now names these DoNothing, DownloadOnly and DownloadAndInstall. The new background updater already compares against DoNothing. I map Disable to DoNothing, Copy to DownloadOnly and Run to DownloadAndInstall, one for one. The logic stays as it is. DoNothing still returns before anything is run, the DownloadOnly prompt text stays the same, and only DownloadAndInstall reaches the Administrator exec.

The ambiguity comes from the new types in the QualeTec namespace. There is now a Settings window class next to Views.Settings, and Backend, InstallerAction and License names probably clash too. Fully qualifying every use across this large file would be noisy. File-level using aliases are cleaner: they point Backend and InstallerAction at QualeTec.Views and License at Pribedex.License. The other files take the same approach, with their own aliases or qualified names such as Views.Settings. I also pull in CoreWpf.Annotations, probably for the property-change attributes the window uses.

Where the window launches its own executable, it calls Execute.Exec with RunAs.Normal. The intent is to start the app unelevated as the logged-in user, so RunAs.CurrentUser is the matching choice. The Win32Exception catch around it stays. I should check that CurrentUser really means that in Pribedex.Core's Execute and does not inherit the elevation.

On the tray icon, TrayMouseClick is wired in the constructor next to the other tray setup, and it forwards the args to TrayIconClick. I need to confirm that TrayIconClick exists with a matching signature, since the subscription is a lambda that drops the sender. Elsewhere, the alias choices have to agree with any XAML that names these types. A test should pin down that DoNothing shows the "Update ignored" box and runs nothing, that DownloadOnly opens the folder, and that only DownloadAndInstall execs as Administrator. A manual check should confirm that one click on the tray icon reaches the handler exactly once.